Free mode goes wrong when it chains missions in one scene. After pressing Next on the level-complete panel, a new mission is drawn, but the spawned passenger, the control panel's character icon and the celebrating dancer can still belong to the previous mission. Pausing and then resuming quickly can re-pause the game a moment later. A seated passenger also hands driving control back even while a panel such as the repair screen should be holding it. Each mission should show its own character, a resume should stick, and a panel's control lock should hold during a ride.

In free mode, LevelCompletePanel's Next calls GetFreeModeMission and sets createPassenger, but we stay in the same scene. PassengerHandler spawns passangersPrefabs[passengerNo], and passengerNo is not refreshed from the new randomFreeModeMission, so the old character is spawned again. Control_Panel.OnEnable always reads MissionSelected, which is the career pick, so the icon is wrong in free mode. MissionSuccess_Panel switches passengerNo to the new character without hiding the previous dancer, so two animators can end up active. The fix is to read the drawn mission wherever free mode decides the character. That means in PassengerHandler before spawning, in Next when setting the icon, in OnEnable through the Mode check, and in the success panel, which hides the old dancer first. The other choice is to reload the scene on Next, but free mode deliberately avoids that.

Two control bugs sit nearby. PassengerAI's Sit branch sets RCCV3.canControl = true every frame once the sit animation has finished. The existing repair test probably passed only because no passenger had been seated when it crashed the car. I'll make the hand-back happen once, behind a seated flag, so a later lock stays until its own panel lifts it. For pause, the pause button appears to schedule PauseGame on a delay. A resume inside that window leaves the invoke pending and freezes time again. Resume should cancel it with CancelInvoke("PauseGame").

For the tests, the free-mode loop should check each round, before the success panel, that the passenger's name is the drawn character's prefab name plus "(Clone)". It should also check that the icon texture is the same object as characterTex[character]. After Collect, only dancers[character] should be active. After the last round, the newly spawned passenger should match the freshly drawn mission. The repair test has to drive and wait, up to 15 seconds, until a drop zone exists and control has come back, which means the passenger has sat. Only then does it crash and assert zero throttle, so the per-frame override would be caught. The pause test gets a second pause and immediate resume, then runs past the one-second window and asserts timeScale is 1.

Edge cases: the dancer hide indexes animators[passengerNo] before reassignment. That relies on passengerNo holding a valid earlier character, which probably needs a look on the first free-mode success. Career mode keeps reading MissionSelected, so the Mode checks should leave it unchanged.